The order reconciliation service has several inconsistencies. The list text search does not lower-case its terms, so any term containing capitals never matches, while the single full-text search does. Updating an existing order overwrites its creation date and creator with whatever the payload carries, so audit data is lost. Lookups by id should only return rows belonging to the requesting application. The bulk operation that loads orders by code pulls matching codes from every application, so it can touch other tenants' orders. All of these should behave case-insensitively and stay scoped to the calling application, with creation metadata preserved.

Right now, when ListTextSearch is set, each term is compared as-is against columns the query lower-cases, such as CustomerName.ToLower(). A term with any capital letter can never match. FullTextSearch already lower-cases its term, and the comment admits the mismatch. The simplest fix is to lower-case each term as I iterate, projecting the list through ToLower before building the OR predicate. Changing the column side instead would mean touching every property in the predicate, and that buys nothing. Null terms would throw there, so it is probably worth checking what callers send.

On update, the stored row is replaced by a mapped copy of the incoming item. So CreatedOnDate and CreatedByUserId end up being whatever the client sent, often default values. I already have existingEntity in scope, so I copy those two fields back from it after mapping. Merging the whole row with the stored one would change the replace semantics the comment describes, and other callers may rely on that. The lookup by id already filters on ApplicationId in FirstOrDefaultAsync. I also add an explicit check on the result before returning it, so the method can't hand back a row from another application even if the query shape changes later.

The method that loads orders by code filters only on codes.Contains(x.Code). It loads rows from every application, and then SaveAsync updates them because each keeps its Id. I add x.ApplicationId == applicationId to that Where. Tests should cover these cases:
- a mixed-case list term matching a lower-case stored name;
- an update payload with a different CreatedOnDate leaving the stored value intact;
- get-by-id with a foreign application id returning null;
- the by-code path ignoring an identical code under another application.